Asset-loading calls across the game scripts cast the loaded resource twice: once with a direct cast and again with `as`. The second cast is redundant and makes the code noisy and inconsistent. Each load should use a single conversion while playing sounds and spawning objects exactly as before.

In `Quirrell`, `AudioVoldemortVapt` and `AudioVoldemortExplode` load their clips with `(AudioClip)Resources.Load(pathStr, typeof(AudioClip)) as AudioClip`. Here the `as` operator applies to a value the hard cast has already typed as `AudioClip`, so it does nothing. The hard cast decides what happens: a wrong type would throw rather than yield null. A missing asset gives null either way. `PedraFilosofal`, `Diabrete` and `OwlIdle` (with `Instantiate` and `GameObject`) repeat the same pattern, and other scripts probably do too and still need a look.

I am keeping the `as` form and dropping the leading cast, not the reverse. With `typeof(AudioClip)` passed to `Resources.Load`, a wrong-type result should not occur, so the only practical outcome is the clip or null. A missing sound then plays null, as it does today. A test should load "Sounds/VaptEffect" and "Sounds/ExplodeEnd" and check that `audioSourceEffect.clip` is set to a non-null clip before `Play`.